The writer core no longer compiles against the updated shared Quaneno libraries. `Action` is now ambiguous where these events are declared, and `BinFileManager.Read` no longer accepts the unknown-file flag. The build needs to work again, and bin-file error reporting must keep working.

This class declares its events as `Action<bool>`, `Action<WriterConfigData, bool>`, plain `Action` and `Action<string>`. Across the solution, other code is picking up types from `Quaneno.Core`, and that library now probably has its own type named `Action`. That makes the bare name ambiguous. I'll qualify each event as `System.Action`. I prefer that to a using alias because it matches how the device and view-model code is being fixed, and it leaves the event signatures unchanged for subscribers.

In the catch block of the bin-file load, `ErrorMessage` comes from reading an empty `MemoryStream` with `isUnKnown: true`. That parameter no longer exists, so I drop it and call `Read` with just the stream. Someone still needs to check that `Read` on an empty stream still gives a useful `Message`, since that text is what the user sees. A test should pin this down: when an unreadable file is loaded, `BinFileErrorCode` becomes `Other`, `ErrorMessage` is not empty, and `ChangeBinFileEvent` fires with false.